When transaction priorities are reordered for a stock item, the new order is saved but the "reserved on" value of each priority row is not. After a reorder, reserve_sur in transactions_priorite keeps its old value and no longer agrees with the new ordering. Both should be saved together.

Right now the method declares its parameters once on the shared command: @ordre, @reserveSur, @idPriorite, @qte and @idStck. Inside the loops only the values change. The sqlPriorite statement updates only ordre for a given idtransactions_priorite, and the comment says only @ordre and @idPriorite are used by it. @reserveSur is already declared and is probably given a value in the loop, but the priority update throws it away. So reserve_sur on the priority row goes stale whenever the order changes. The fix is to make sqlPriorite also set reserve_sur = @reserveSur and to update the comment to match.

This keeps the shared-parameter pattern and avoids a second statement per row. I still need to check that @reserveSur really holds the right value before each priority update runs. If another statement in the loop sets it first, or if it can be null, the wrong value could be written. A test should reorder priorities and then check that both ordre and reserve_sur on each row match the expected values.